Comments in the service registration code still carry internal tracker tags such as "CTB-5", "CTB-26" and "CTB-29-A". These tags mean nothing to anyone who can't reach that tracker, and they go stale once tickets close. Strip the references so each comment explains the code on its own, while keeping the explanation itself.

In AppServices, the dependency registration comments refer to tickets. The note on the IChartThemeService registration begins "CTB-5:". The one on IDialogHostService ends with "(CTB-26)". The connection string note carries "(CTB-29-A)". In each case the tag adds nothing. The sentence around it already says what matters: IChartThemeService resolves to the same themed instance as ISectionChartTheme, IDialogHostService is resolved optionally via GetService, and the connection string comes from appsettings.Production.json or Development.json, with telemetry as a no-op otherwise. So I'll delete only the tags and tidy the leftover punctuation and capitals. "Source of truth" now opens its sentence, and "Connection string." stands as its own lead-in.

I won't reword the rest of each comment, to keep the edit small and the meaning unchanged. Because only comments change, there's no behaviour to test. A build and the existing tests should pass unchanged. Other files probably carry the same kind of tag. I still need to search the project for "CTB-" to find them and clean them up the same way, keeping any comment that would be empty once its tag goes.